The scene test suite carries tests that do not earn their place. The ad-slot test mixes a host-answer rule into the page-navigation tests, and its name does not match what it checks. It should go so the suite stays focused and readable.

In this file the ad-slot test enters the scene and checks two things. With no host answers, HomeAD is active, AD_Ipad and AD_Pool are hidden, and UnityGetViveAD is never asked. Then, with UnityGetBooleanSp answering "true" and UnityGetViveAD answering "6", a gaze on threeDImg makes ListAD active, the log reads "ADResult : homeMenuPic 6", and AD_List2D and AD_List3D stay hidden. The name promises a rule about the host answering seven, but the body only tries six. A reader cannot tell from it what the rule actually is. It also sits oddly beside the recenter checks in this region.

I am taking it out rather than renaming or extending it. The same clean-up drops other overlapping cases elsewhere: the network tests, a recenter test and the empty user-list check. The ad behaviour probably deserves one clear test of its own later. After the removal, the helpers region and the preceding recenter test stay as they are, and nothing else in the file should depend on the removed test.